Many control fields on the main form have names that describe the wrong thing. The buttons enabled by folder counts are called lockAll/unlockAll/lockSelected/unlockSelected, but they act as remove, refresh, secure and insecure. The panel shown while a folder is being locked is called emptyPanel, and the unlock password box is confirmPasswordBox2. This makes the form code hard to read and easy to get wrong. Every field, in this form and its other partial files, should carry a name that matches its real role, with no change to behaviour.

Today the form declares a long list of fields whose names don't match what they do. In RefreshFolderList, when there are no folders, four buttons are disabled: lockAllButton, lockSelectedButton, unlockSelectedButton and unlockAllButton. Otherwise the "all" pair is enabled, lockSelectedButton follows unlockFC and unlockSelectedButton follows lockFC. Read by role, those are the remove and refresh buttons, plus secure, which needs unlocked folders, and insecure, which needs locked ones. Elsewhere the names also mislead. When securityMode is above 3, emptyPanel holds lockedIconLabel and unlockedIconLabel, and those get EncryptImage and LockingImage, so it is really a progress panel. lockTimer drives progress. lockProgressTimer counts the seconds behind timeLabel. The mode-4 branch selects confirmPasswordBox2, which is the unlock password field. ApplyExitAction reads exitCheckBox, but that control is the close checkbox.

The cause is plain naming drift, so I'm renaming fields and leaving logic alone. I want each name to say what the control is or does: addButton, removeButton, secureButton, insecureButton, progressPanel, progressImageLabel, unlockPasswordBox, loginLogoLabel, closeCheckBox and so on. I also considered adding comments or aliases beside the old names. I'm not doing that, because two names for one control is worse than one wrong name. The enable logic, the duplicate-folder branch, the panel sizes for modes 1–4 and the exit option arithmetic all stay exactly as they are.

The hard part is that several new names already exist as old names for different controls. The old refreshButton becomes panelSecureButton, and the name refreshButton passes to what was unlockAllButton. The same happens elsewhere: old cancelButton becomes skipButton and cancelButton is reused, and old unlockWorker becomes updateWorker while shutdownWorker becomes unlockWorker. Timers chain too: progressTimer becomes panelProgressTimer, lockTimer becomes progressTimer, elapsedTimer becomes exitTimer, and lockProgressTimer becomes elapsedTimer. The compiler won't catch a reference left pointing at a reused name. It will silently bind to the wrong control. So I'll rename the whole set together and search for every use of each reused name: refreshButton, cancelButton, unlockWorker, progressTimer, elapsedTimer, toolsMenuItem, optionsMenuItem, changePasswordMenuItem, menuSeparator5 and traySeparator2. Each one has to be checked against its intended role.

The renames also reach the other partial files. The recovery-mail completion handler hides and re-enables the forgot links and restores masking on the unlock password box, so it needs the new names. The same goes for the handler that starts the background worker and shows the progress status label, the reveal/hide password mouse handlers, and the tick handler that toggles the status label's link colour between red and black. InitializeComponent, the event wiring and the designer setup all set properties on these fields by name. That code probably needs the same treatment, and I still need to look at it.

I'll also update comments that name controls. One example is the ApplyExitAction summary, which should describe closeCheckBox as adding 1 and shutdownCheckBox as adding 2. Comments that don't name controls need no edit.

Since behaviour must not change, tests should pin observable state rather than names. After a refresh with no folders, all four folder buttons should be disabled. With only unlocked folders, secure should be enabled and insecure disabled, and the reverse with only locked folders. Adding a folder already in LOCKED-FOLDER should re-enable the controls, hide the progress panel and status label, and show the existing message. Each startup mode should show the right panel at the right size, with mode 4 focusing the unlock password box. Finally, the exit action should give the same option values for each checkbox combination.